When a picker dialog closes, the page runs its fill-in branch whenever either Session["Date"] or Session["thingNumber"] holds something. A leftover value from the other kind of dialog can trigger it for the wrong field. The branch should run only when the requesting field's own key has a value.

Right now the condition checks that ViewState["KindCommon"] is set and that Session["Date"] or Session["thingNumber"] is non-null. Then it switches on KindCommon. Suppose a date picker leaves Session["Date"] filled, and a later postback comes from a field that reads thingNumber. The branch still fires, and the case for that field reads a key that may be null or stale. The check looks at whichever key happens to be set, not the one the requesting field needs.

I'll derive the key from KindCommon itself. Names ending in "日期" are date fields and read "Date". Everything else reads "thingNumber". That keeps one compact condition and avoids duplicating a null check inside every case. The KindCommon null check stays first, so ToString is never called on null. The ComManage page gets the same expression. The other document page only has thingNumber-based boxes, so it can check that key alone, and it needs the KindCommon guard it lacks today. A test should pin down that a stale Date value does not fire the branch for a non-date field. The reverse should hold too: a stale thingNumber must not fire it for a field ending in "日期".